The printing routine for this 1099 form no longer matches the data model. The 1099 record now keeps its box values in generic numbered fields and names its vendor through VendorID. The database context is no longer reached through the WindowsApplication_1099 namespace. This routine still uses the old named properties, the old vendor key and a per-record company ID, so it cannot build or print against the current schema. The form should print every box from the current record layout, with the same positions and formatting as today, and with the company taken from the company currently in use.

Right now the routine opens WindowsApplication_1099.MyDatabaseContext. It finds the vendor by matching Main_Vendors.Id against _Main1099.VendorBaseID and sets the company from _Main1099.CompanyID. It then draws each box from named properties such as GrossAmount, TaxableAmount, FederalTaxWithheld, StateTaxWithheld, LocalityName, PhoneNumber and FirstYearOfDesignated_Roth_Contribution. The record now stores those values as Field1 through Field32, so none of these names resolve. The context and entity types have also left that namespace, and the sibling print routines and Module_1099 are being moved to the unqualified MyDatabaseContext, Main_Vendors and Main_1099 as well.

The fix is mostly a careful remapping. Each named property becomes the numbered field that now holds that box. GrossAmount becomes Field1 and TaxableAmount becomes Field2. The two Box 6 slots use Field3 and Field4, and the HealthSaving box uses Field5. Federal tax withheld is Field6, the Box 14 code is Field12, state and second state are Field16 and Field19, locality name is Field22, plan administrator is Field25 and phone is Field30. The other amounts fall into the remaining numbers up to Field32. I also point the vendor lookup at VendorID and set oCompany.strCompanyId from g_strMyCompanyID. The record probably no longer carries a company of its own, and the form is printed for the current company anyway. Every X and Y offset, the "0.00" format and the Val(...) > 0 guards stay exactly as they are, so the layout does not move.

One choice is not a pure rename. The Box 6 pair used to print only when Box14 was "6" or "7". I could keep that by testing Field12 instead. But the numbered fields hold whatever belongs in each box, and a sibling print routine is being changed the same way, to print Field3 and Field4 directly. So I print the stored text and drop the Box14 test. The comment above that branch still describes the old "6"/"7" rule, so it needs updating in the same pass. The alternative was a partial class on Main_1099 that recreates the old property names over the numbered fields. I reject it because it hides the mapping and no other routine is taking that path.

For edge cases, the Val guards behave the same for numbered fields. Blank, zero, negative or non-numeric text prints nothing. The IIf calls on Field1, Field2 and Field13 worry me more. IIf evaluates its condition as Boolean. If these fields are strings and not numbers, a blank or non-numeric value may fail the conversion, where the old typed amounts did not. The field types need a look before I trust those three boxes. Fields drawn without a guard, such as Field11, Field22 and Field30, may be Nothing, and I should check that DrawString copes with that. The vendor query still uses First, so a missing vendor throws rather than reaching the Nothing check.

Outside this routine, the other print modules and Module_1099 need the same namespace cleanup. The data-entry screens have to write each box into the numbered field that this mapping reads. Otherwise values will land in the wrong place on the form.

A test should seed a Main_1099 row with a distinct value in every numbered field the routine reads and a matching vendor by VendorID. It should check that each value is drawn at its expected offset. It should also confirm that zero and blank amounts leave their boxes empty, and that the company block uses the current company.